PACS sync in report settings doesn't reliably keep what the user chose: a saved "sync with PACS" setting can come back switched off after loading. The one-time switch-off is meant only for settings files written before versioning. Every other file should keep the user's choice.

The settings loader probably runs its PACS-sync migration on every load. It can't tell a legacy file from one the user saved on purpose, so anyone who turns sync back on loses it the next time settings load. The fix is to key the migration on whether a version key is present. AppSettings carries a SettingsVersion. A file that lacks the key gets SyncWithPacs forced to false and is then saved again at version 2. Later loads then see a current file and leave the value alone. Comparing the flag's value would not work, because a legacy "true" and a deliberate "true" look the same. Rewriting the file is what keeps the migration from repeating.

The test first saves a new AppSettings with SyncWithPacs true and checks that Load returns true. Next it writes a bare JSON object with only SyncWithPacs true to the real settings path. Loading that must return false, and reading the file back must show SettingsVersion equal to 2. The test then deletes the file so no state carries into other tests.